Leaving a service-screen test puts hardware module 0's digital outputs back in the "normal function" configuration, not the gas-mix configuration the unit runs with. Gas mixing may then not resume properly. Both exit paths should restore the gas-mix output configuration.

In frmService there are two routines that end a service test. Each one clears MaintMode on the controller when it is present. Each then takes objController(mUnit).HdwModules(0) and, if it exists, sets DigitalOutputCfg to clsB310HdwModule.DOUT_CFG.NormalFunction. That hard-coded value is the problem. For gas-mix operation the outputs probably need DOUT_GasMix8, so after service the unit is left in the wrong output mode until something else sets it again.

I'll change both routines to use DOUT_GasMix8, and the Nothing guard on the module stays. A more general fix would save the configuration before entering service and restore it afterward. I'd still have to check where the normal configuration is set at startup, though, and whether any unit really runs with NormalFunction. If one does, a fixed value is wrong for it, and I should confirm that before settling on this. A test should call each exit path and check three things: DigitalOutputCfg ends up as DOUT_GasMix8, MaintMode is 0, and nothing fails when module 0 is missing.